The Utilities menu of the sales screen lacks three tools operators need during the day: changing the payment form of the open operator's card sales before the shift closes, seeing the day's returns counted and summed by payment form, and administering the top-up provider (balance, slips, pending top-ups, reports).

Today the main form's Utilitários menu offers convênio receipts, cell top-up, PBM management, pending prints and changing a return's payment form. The forms FrmAlterarMoeda, FrmExibirFormaPagtoDev and FrmAdmRecargas probably already exist in the project, but nothing on this screen opens them. So the need is wiring, not new logic. I follow the pattern the other handlers use: each click creates the dialog, passes the main window's Icon, and shows it modally with ShowDialog. The dialog then owns its own rules, such as limiting changes to card sales before the shift closes.

The designer file has to change too. It needs the three ToolStripMenuItem fields, their Name and Text, and the Click bindings. It also sets the order inside MenuUtilitarios: top-up administration goes next to the cell top-up item, and the two payment-form entries go around the existing return item. A test should check that each new item opens the right dialog modally and that the menu shows the items in that order.